When a variable's value spans several physical lines joined with a trailing backslash, asking for its words returns pieces that still carry the backslash and line break. Looking up a continued line from its last physical line, or from a group that begins on the first line, finds the wrong start. Both should treat the group as one logical line.

The word splitter only splits on the separator, so a value like "x \\\r\nb" yields a word with the backslash and CRLF still attached. I want to collapse each backslash-CRLF, with the whitespace around it, into the separator before splitting. The separator goes into a regex replacement string, so any "$" in it must be doubled. The parallel document class's word lookup needs the same treatment.

The walk-back loop tests whether the current line ends with "\\". A line belongs to a group when the line before it is continued, so starting from a group's last line, which has no backslash, never walks back. Starting inside a group, the loop stops at the line before the group, and ie = i + 1 compensates. That breaks when the group starts at line 0, where ie ends up one line too far. I will test line i - 1 instead, stepping back only while it ends with "\\". Then i lands on the group's first line, ie = i, and i-- points just before it. Tests should cover the word list from a continued value, a separator containing "$", a lookup from a group's last line, and a group starting at line 0.